Editing a damage stock entry in frmDamageStock can break when the form merges the saved detail rows into the go-down pop-up's table, because the column types probably don't match. The view of saved details should return text columns throughout, and a test should guard this.

The test calls DamageStockDetails2ViewByMasterId on DamageStockDetails2SP for a saved master id. It checks that one row comes back and that prdCode, godown and qty hold the expected values, reading each through ToString. Because every read goes through ToString, the test passes whatever the column types are. On edit, though, the form merges this table into the go-down pop-up's table, which probably has only string columns. A numeric or decimal column coming back here would clash in that merge. The current checks cannot catch that, because the values stringify the same either way.

I'm adding an assertion that every column in the returned table has DataType string. I'm checking all columns, not just qty, because the merge covers every column. That needs System.Linq so I can cast the Columns collection. The existing value checks stay as they are. If the stored procedure's output isn't already all text, it will also need a look.